Several packet classes name the local that holds an unpacked or decoded payload `baseClass`. The fills packet is one of them, even though the local is a concrete list of fills and not a base class. The socket receive path calls its leftover byte count `written`. These names mislead readers, and each should say what the value actually holds.

In the fills packet's string dump, the code casts the result of `Compressor.Unpack(PackedFills)` to `List<HistoryFillsModel>`, stores it in `baseClass`, and passes it to `SerializeObjectWrapper`. The name suggests inheritance, which has nothing to do with what happens. I'm renaming it to `fills` and leaving the cast, the "PackedFills" label and the surrounding comment about InvalidCastException exactly as they are. That way the output stays identical.

The same `baseClass` pattern appears in the order-history, user-account, position and realtime packets. I'll give each local a name that matches its payload: `orders`, `accounts`, `items`, `details` and `realtime`. In the position packet, two separate blocks each declare their own `baseClass`, so they get different names.

The receive callback computes `Capacity - Position`, which is the number of bytes still to read, not bytes written. So `remaining` is the honest name for it. This is purely a rename with no behavior change, so the existing serialization tests should still pass unchanged.